When the working database is SQL Server and the in-memory combo-meal item table cannot be read or filtered, the combo-item check drops through to the OLE DB query meant for the other database type. In that case it should report that the item is not part of a combo.

Today ValidateItemIsPartofCombo builds a filter on ItmCd, and on CpnyID when company IDs are on. In SQL Server mode (m_gvintWorkingDatabaseType_SQLServer_Access = 1) it runs that filter against EvviTixVariables.dtRtCbMn95103ComboMealItemDef_DT. The Try wraps both the mode test and the Return, and its Catch is empty. So if Select throws, because the table is Nothing or the filter does not fit its columns, control falls through to FindDataRowsSpOledb. That query belongs to the other database path and has no company filter.

I'll move the Try inside an If on the mode and have the Catch return False. That keeps a SQL Server failure in the SQL Server branch. Moving only the Return would not help, since the fall-through is the problem. For the other mode, the OLE DB query is left as it is. A test should set SQL Server mode with the table set to Nothing, expect False, and confirm that FindDataRowsSpOledb is never reached.